Secret items that a building level is configured to give are never handed to the player. The data loads, but finishing the building does nothing visible, and the only way to see the item window is to open it by hand. The shop has a similar gap: the decoration sprites in its scene ignore what the player owns, so owned and unowned items look the same. Finishing such a building should show the secret item window. On opening, the shop should show each owned decoration fully and keep unowned ones clear. The tests should prove both through real play.

The current test for the morph, book and secret item in el4level25 proves less than its name claims. It checks that the Gold building's LevelParams[1] lists a "key" in GiveSecretItems. Then it opens the secret item window itself with "press /UI_windows/windowSecretItem Show key". So it only shows that the data loads and that the window can open. It never shows that building Gold gives the item, and that is the part that is broken. The game needs to show the window when the building's level completes, and the test should drive it by clicking Gold and waiting, not by calling Show.

I'll make the giving happen where the building finishes its level, next to where the level's Item already flies out. For each entry in GiveSecretItems, it opens the secret item panel and calls windowSecretItem.instance.Show with the item's name. An empty list then does nothing, so ordinary buildings are unaffected. I'll rename the test to say the item is given, not loaded. Its assertion that windowSecretItem is opened stays, but it now follows "ClickOn Gold, wait 12".

This breaks the Win helper. It currently takes building names and, for each one, clicks it and waits 12. For Bob's run it clicks Gold and then restree. Once Gold gives the key, the secret item window sits open in front of the level, and the click on restree would probably not get through. I could make the helper dismiss the window whenever it sees one open. That would hide the behaviour inside the helper and make the helper guess. I'd rather have Win take plain commands and let each caller spell out its run. Anna's run becomes a restree click plus a wait. Bob's run clicks Gold, waits, presses Ok on the secret item window, waits, then clicks restree and waits. The helper's comment changes to say it runs its commands first.

For the shop, SetupItem is empty. Category index covers items 2·index and 2·index+1. For each of those two links, I'll set the alpha of every SpriteRenderer under it, inactive ones included, to 1 if builded says the item is owned and 0 if not. Owned decorations then show, and the rest stay clear until the highlight previews them. This only works if the test scene gives the decoration objects a SpriteRenderer, so the scene setup has to add one when it creates back/decorations/i.

The test reads a decoration's alpha through a small helper that finds "/ShopController/back/decorations/i" and takes its SpriteRenderer colour. In the existing restart test, builded[0] is already true when the shop opens. At that point decoration 0 should be fully shown and decoration 1 clear. After clicking category 0 and select 0, the money check of 600 stays, and the test also expects decoration 0's alpha to be 0. Why the selection leaves it clear depends on how the highlight and preview drive the sprites, and that still needs a look. I'll pin the value 0 rather than guess.

The tests should pin down these things. Clicking Gold in el4level25 leads to an open secret item window. Dismissing it lets the level be won. The records still list both winners, best first. The shop's decoration alphas match ownership when it opens. Other tests that win el4level25 through Gold may also need to close the secret item window, and I'll check them.